Framed text messages from a device arrive wrong when the "Message Length" byte does not change, for example a second message of the same length, where only text bytes change. The script should receive each complete message, whichever string byte changed.

In the string handling, the length is read as data[str.Byte], the byte of whichever entry triggered. The existing comment admits that framing only works when the trigger is the "Message Length" entry. If two messages of equal length follow each other, the trigger is a text byte, so its value gets used as the length. I will read it from s.Byte, the entry actually named "Message Length", and set valLenByte from that entry too. That is better than forcing the length entry to always trigger, because it fixes the cause, not the symptom.

To test this, the PowerScript helper in these tests needs to remember the string it gets. XKStringEvent is empty now, so I will add a Text field and store s in it. The test installs the helper as the pad's ScriptInterface, sends "AB\r" and then "CD\r" with length 3 in byte 4 and stop value 13, and checks that both arrive whole. Afterwards it restores the pad's own script and clears the string entries.